The private method in UIManager that loads cached map and main-page info is misspelled as "GeteMapInfo". The typo makes the method harder to find and read. Please give it the correctly spelled name without changing what it does or when it runs.

In UIManager, a private method named GeteMapInfo reads the main page data from PlayerPrefsUtils.GetMainPageInfo and parses it with JsonUtility. It also shows the "lastCoin" value and resets that key to 0. Its one caller in this file is the startup block, which runs it first. The comment there says it must come before GetDiamondFish, because it sets GameManager.Instance.level from the cached data. The stray "e" in the name is only a typo. Renaming the method to GetMapInfo is the whole fix. I'm not adding a wrapper or keeping the old name.

The method is private, so nothing outside this class can call it. Renaming the declaration and that one call site should cover everything. I'll still search the project in case something refers to the old name as a string, for example through reflection or SendMessage. That is unlikely for a private method, but it costs little to check. The call order must stay as it is, before GetDiamondFish, or the level sent would be stale. No behaviour changes, so a compile and a quick check that the startup sequence still runs are enough.